The boss rocket and reinforcement code is hard to read and search. Two private fields in the boss arming class are misspelled ("reinforse", "reinfoce"). Every method uses the odd local name boFightSounds for the boss sound controller. The rocket curve parameter type is spelled out with a redundant outer-class prefix. The base rocket launcher names its locals transform, gameObject and component, which hide the inherited members of the same names. It also picks the projectile with a negated condition. I want these names and expressions cleaned up with no change to gameplay, timing or inspector data.

The boss arming class tracks reinforcement state in two private fields, reinforseCalled and reinfoceCalledTime. The first is set when StartTimerBossTimer_c finishes its delay. PreparePhase2 reads it to decide whether to cancel the pending elite timer and start the countdown immediately. The second is stamped with Time.time in BossTimerReinforcement. PreparePhase3 uses it to work out how much of timerReinforce remains. Three different spellings of "reinforce" appear across these names and the public fields next to them, so a search for "reinforce" misses exactly the state that matters most. I rename both fields to the correct spelling. Neither has an access modifier, so they are private to this class. Private fields without a serialization attribute are probably not stored by Unity, so the rename should not drop any scene or prefab data. Still, I will confirm that nothing else touches them.

The sound controller local is called boFightSounds in OnPhase-style setup, PreparePhase2, PreparePhase3 and BossTimerReinforcement. I change it to bossFightSounds everywhere, matching its type. The calls stay the same: PlayBossSpeach with indices 6, 5, 7 and 4. PlayBossSpeach itself is misspelled, but it is a member of another class, so I leave that rename for separate work rather than mix it in here.

The rocket curve parameter type is written RocketLaunch.RocketCurveParam both in the override signature here and throughout the base class. Inside RocketLaunch and its subclasses, the nested type resolves by its short name, so the prefix is noise. The override signature and the base virtual declaration need not change together. Otherwise the types differ only textually, but it is cleaner to keep them identical. The public flyCurves array keeps the same element type, so its serialized data is unaffected.

In the base GenerateRockets, the locals named transform and gameObject shadow the inherited Component properties. A later reader could easily confuse the spawn point with the launcher's own transform. I rename them to spawnPoint, rocketObject and rocket. The projectile choice currently reads as a negated FragRocket ternary that returns the normal projectile first. I flip it to a positive condition that returns GetBossFragProjectile when FragRocket is true and GetBossProjectile otherwise. That is the same mapping, just easier to read. The rotateSpeed expression, the modulo indexing, the random target and the amplitude and flyTime ranges stay exactly as they are.

One edge case is the string-based coroutine calls. StartCoroutine and StopCoroutine reference "StartTimerBossTimer_c", "BossTimerReinforcement", "GenerateRockets_C" and "GenerateDrones_C" by name. Those method names do not change, so the strings stay valid. I also must not rename any of those methods as a side effect of this cleanup.

Since behaviour should be identical, a test should pin down the existing logic rather than anything new. Phase 2 before the elite delay should cancel and restart the countdown, while phase 2 after it should leave the countdown alone. Phase 3 should shorten to shortTimerReinforce only when more than that remains. For example, with the default 60 started 20 seconds earlier, 40 remains and it restarts at 30. Frag mode should produce the frag projectile and normal mode the normal one. Spawn index 5 with four points should get the same +45 rotateSpeed as point 1.